Three country-screen behaviours need fixing. After leaving a country, the confiscated factory should also disappear from the player's own factory list, leaving only the factory abroad. After buying or selling diamonds, the top bar's diamond count should refresh right away instead of showing a stale number. Salary tiers should go past the current top: 10000 contribution should give rank 6 and pay 5000.

The leave-country test already checks that the home island's factory is cleared (本.工厂 is null), the foreign one (外.工厂, a 客栈) survives, and the confiscation notice appears. It does not check 数据.玩家.工厂, so the player's list can probably still hold the confiscated 磨坊. I will remove that entry alongside the island-side cleanup and assert that the list equals exactly the single foreign factory, so a leftover or duplicate entry fails. Diamond trades update 玩.钻石 and 星币, but the text at 游戏页面/顶栏/钻石 probably only redraws on some other trigger. I want the trade path to refresh the top bar, and the test reads that text after buying 6 ("6") and again after selling 3 ("3"), so both directions are covered.

The salary theory tops out at 9999 → rank 5, 2500. I will add a tier starting at 10000 that gives rank 6 and 5000, keeping the existing rows, including 9999 → 5/2500, as the lower side of the boundary. I still need to check whether the rank name table and other rank-dependent code can handle a sixth rank.